Callers of the MySQL database class cannot trust the results of StartTransaction, EndTransaction and SelectActiveDatabase, because all three always report False even when the work succeeds. They should report True on success. For SelectActiveDatabase, a database that does not exist should still give False and leave the active name unchanged.

In VB.NET, a Function that reaches End Function without a Return gives back its type's default, which is False for a Boolean. StartTransaction begins the transaction on MyActiveConnection, and EndTransaction commits or rolls back and clears MyTransaction. Neither ever returns a value, so both always yield False. SelectActiveDatabase runs "use " plus the name through Execute_SQL and stores MyDB_DBName only when that call succeeds. It too never returns, so success and failure look the same to the caller. The fix is a Return True at the end of each success path. For SelectActiveDatabase it belongs inside the If, so the failure path still falls through to False.

I am not adding try/catch here. If BeginTransaction, Commit or Rollback throws, the exception propagates as it does now. Execute_SQL already reports its own errors. The tests should check that StartTransaction and EndTransaction(False) return True and that the rollback still empties the table. They should also check that SelectActiveDatabase returns True for the real database, and that for a missing database it shows one error box, returns False and leaves DB_DBName unchanged. Other database classes with the same functions probably need the same check.